Equipment-class string attribute part joins have three problems. Callers cannot read the required flag through the typed property. It is write-only, so they have to go through the column ordinal and the raw row. The trigger that records user attribute assignments raises revisions with no subtype, so they cannot be told apart from other revisions. And the class tops out at the lookup-only data level, while the attribute name is treated as an extended, joined column. I want the flag readable, these revisions classified as attribute assignments, and the data levels consistent with the rest of the equipment data layer.

Right now the constructor sets mMaximumDataLevel to LookupOnly. The column check throws whenever DataLevel is at least LookupOnly and StringAttributeName did not come back in the dataset. The attribute name is a joined, read-only column, so I want it to be required only at the Extended level. I'll raise both the maximum data level and the threshold in that check to Extended. The maximum has to match the highest level the stored procedure serves, or the extended column is never requested. Raising only the check while leaving the maximum at LookupOnly would probably mean the name is never fetched or checked at all. Below Extended the ordinal can stay -1 without an exception. Any reader of StringAttributeName at lower levels still needs a look.

The single trigger calls dbo.GEN_spUserAttributeAssignmentTrgUpd for added and modified rows, keyed on EquipmentClassStringAttributePartJoinGUID, with GEN_RevisionSubType.None. I'll pass UDAAssign so the revision names what happened. The procedure, the row states and the key stay the same.

AttributeRequiredFlagID has only a setter, which casts the enum to byte. I'll add a getter that reads the column, unboxes it as byte and casts back to GEN_AttributeRequiredFlag. That mirrors the setter and matches the Byte parameter. I'll also drop the doc text that says the property cannot be read. A DBNull in that column would make the unboxing throw, so I should probably confirm the column is non-nullable. Tests should cover three things. First, a round trip of each flag value through the setter and getter. Second, a missing StringAttributeName throws at Extended and is tolerated below it. Third, an added or modified row fires the trigger with the UDAAssign subtype.